The edge-bending code no longer builds. It still refers to BoxInfo side constants under names that BoxInfo no longer has: SIDE_BELOW, SIDE_ABOVE, SIDE_ON_RIGHT, SIDE_ON_LEFT and SIDE_UNKNOWN. Related call sites elsewhere in the layout module also fail on type mismatches. The module has to compile again, and edges must still pick the correct side of a shape to bend around, with the same behaviour as before.

The statement that computes conjugateSide decides which side of shapeToBendAround the edge wraps around. If lastPaintPoint.x lies within the shape's horizontal extent, the side is below or above, depending on whether lastPaintPoint.y is at or past shapeToBendAround.y. Otherwise, if lastPaintPoint.y lies within the vertical extent, the side is right or left, depending on x. In every other case the side is unknown. The logic is sound. The problem is only that it names BoxInfo constants that no longer resolve. Going by their meanings, BoxInfo now probably exposes them as BOTTOM_SIDE, TOP_SIDE, RIGHT_SIDE, LEFT_SIDE and COMMON_WRONG. I'll confirm that each new constant has the value and meaning of the old one, especially that COMMON_WRONG is really the "unknown side" value, since callers probably branch on it.

I'll keep the expression exactly as it is and only swap the names. Adding a local mapping or aliases inside BoxInfo would keep two names alive for the same thing. The (sbyte) casts stay because the values are stored in an sbyte. The other compile errors in this pass need separate fixes: a missing sbyte cast at an addTo call, a null argument whose type must match the deleteStar overload, and the segment cast changing to EdgeSegmentLine. A useful test puts lastPaintPoint above, below, left of, right of, and diagonal to a box, and checks the side each case returns.